When the active tool changes in a ToolManager, nothing else in the application hears about it. Status bars, toolbars and forms that show or depend on the current tool cannot refresh. Every tool switch should be announced through the app's existing notification system.

The setter that switches the current tool closes the old tool, stores the new one and opens it. That is the whole job, so listeners have no way to learn that the tool changed. The app already runs Calnoza's NotificationMgr, and forms register with it as observers. The simplest fix is to post a tool-changed message from that setter, after Open. The message carries the manager and the new tool, and the new tool may be null. Posting only after Open means observers see the new tool already fully open.

Posting from the setter covers every path that changes the tool, which beats having each caller post the message. The class becomes partial, so the observer side can go in a separate file. That side passes incoming notifications on to the active tool when the tool is itself an observer. I still need to check whether posting to the ToolManager itself could loop back. A test should assert exactly one notification per assignment, with the right manager and tool, and should include the null case.